The PC side has trouble with two connection cases. If the port box holds something that is not a number, such as "73x", Connect should report the parse error and remain usable, with Start still disabled. If the tester ends a run and then closes the control connection, the PC should take and acknowledge that end exactly once and stop reading the dead connection. After that, pressing Start and then Abort should work without error dialogs, the protocol choice should become selectable again, and pressing Connect should report once that the control socket shutdown failed and unlock the address fields.

The send helpers wrap m_clientSocket.Send in a catch for IOException. Socket.Send reports a failure with a SocketException, so those handlers never run. Once the tester has closed its end, pressing Start or Abort probably lets the socket error escape to the user instead of being logged. I am changing each of those catches to System.Net.Sockets.SocketException so the error is written to the console and the buttons keep working. The receive path also needs a look. When the peer shuts down its send side, a read returns zero bytes. If the reader treats that as data, it probably reprocesses the old buffer and sends CMD_Stop_Ack again and again. On a zero-byte read the reader should stop instead.

For the bad-port case, the existing test already covers empty fields. I am extending it with "127.0.0.1" and "73x". The message should end with "Input string was not in a correct format.", which is the FormatException text from parsing the port. buttonConnect should be enabled afterwards and start_Renamed disabled. That requires the connect handler to restore its buttons when the parse fails, not only when a connection attempt fails.

For the closed-connection case, I am writing a new test that acts as its own tester. A TcpListener on loopback port 0 usually gets a port above 32767 on Linux, so the port text must round-trip even at that size. The test accepts the socket and stops the listener. It sends a single CMD_MANUAL_THRPUT_END byte and shuts down its send side. Then it waits for rxInfoSize to fill and pumps the UI for a while. A single Receive must return exactly one byte equal to TP_COMMAND.CMD_Stop_Ack. If the PC kept re-reading, more acks would pile up in that buffer.

After the tester socket is disposed, the test clicks Start, pumps, and clicks Start again, which is Abort. The helper is given two "OK" answers but must see no dialog at all. The button must read "Start" again and the tcp radio must be enabled. The last Connect click must produce exactly one message, starting with "\nControl socket shutdown failed", and dstIpAddresst must be enabled again. That pins down that the disconnect path reports the failure once and still resets the form.